The unzip worker thread can see its run flag unset at startup and exit at once. It can also keep the process alive at shutdown. Separately, entry-path checks should judge each archive entry's name exactly as stored, not a rewritten form.

Today the request method creates and starts `_zipThread` first and only then sets `_threadStartFlag`. `HandleZipRequest` probably loops on that flag, so a thread that gets scheduled quickly can read it as false and return before any request is queued. I will set the flag before constructing the thread rather than adding a wait, which closes the ordering gap. I will also mark the thread `IsBackground` so it no longer blocks application exit.

The flag is now set only when `_zipThread` is null. I still need to check that whatever stops the thread also resets `_zipThread`, or restarts will fail. In the unzip loop, `IsRelativeEntryPath` currently receives the output of `Util.NormalizePath`, which may rewrite separators or segments before the check runs. I will pass the raw `entry.Name` instead and keep logging the normalized name. Tests should cover the first request processing immediately, plus rejection of rooted, drive-letter and ".." entries, including ones written with backslashes.